Saving to a bare file name with no folder part throws instead of writing the file. Loading a file that is read-only, or that another process holds open for reading, also fails. Both saving and loading should work in these ordinary cases.

The save method calls Directory.CreateDirectory on Path.GetDirectoryName(path) before writing, so that saving into a new folder works. When the path is a bare file name, GetDirectoryName returns an empty string, and it returns null for a root. CreateDirectory throws on an empty or null argument, so that save fails before XmlWriter.Create is reached. I plan to skip the directory creation when the directory name is null or empty. Calling GetDirectoryName twice is cheap, and adding a local variable would be tidier but is optional.

Both load methods open a FileStream with only FileMode.Open. That asks for read and write access, which fails on read-only files and when another process has the file open. Passing FileAccess.Read is enough because the loaders only deserialize. Tests should cover saving to a plain file name in the working directory and loading a file marked read-only.